Saving preferences in the settings dialog fails when the clear-image combo box has no selection. The code indexes the valid options with a selected index of -1, which is out of range. Saving should succeed and keep the stored clear-image setting unchanged.

In the save routine, after writing the scan history limit into prefsSettings and ScanHistoryManager.MaximumEntries, the code looks up ImageClearTimeOptions.ValidEnums using clearImageComboBox.SelectedIndex. The existing comment already admits that SelectedIndex is -1 when nothing is selected. In that case the lookup is out of range and throws; it is the last statement of the save routine, so the writes before it have already been made. Any caller that sees the exception would not finish either.

I'll guard the assignment with a check that SelectedIndex is at least 0 and otherwise leave the stored Value as it is. I could fall back to a default enum instead, but that would silently change a setting the user never touched. Keeping the previous value is the least surprising choice. I'll update the comment to say so. This only covers the lower bound. An index past the end of ValidEnums would still throw, and whether the combo box items always match ValidEnums still needs a look. A test should clear the selection, save, and check that no exception is thrown and ImageClearTimeOptions.Value is unchanged. A second test should confirm that a valid selection is still saved.